The sensor calibration class builds and evaluates its Akima spline through an old bundled spline routine that works on a raw coefficient array. We want the Akima calibration curve to come from a maintained numerics library, so that the code no longer depends on that routine. For the same calibration points it should give the same results.

Right now `calibration` holds the spline as a `double[]`. When the calibration table is loaded it copies columns 0 and 1 of `Calibration` into `cx` and `cy` and calls `spline3.buildakimaspline(cx, cy, cx.Length, ref spline)`. The value conversion then calls `spline3.splineinterpolation(ref spline, value)` when `spline != null && c_type >= 5`. Handing an opaque array around by ref makes this hard to follow, and it ties us to `spline3`. MathNet.Numerics already provides Akima interpolation. I will type the field as `CubicSpline`, build it with `CubicSpline.InterpolateAkima(cx, cy)`, and evaluate it with `Interpolate(value)`. The null check and the `c_type` gate stay as they are.

MathNet probably has its own rules about point count and ordering, and for too few points it likely throws instead of quietly doing something. I still need to check whether that throw happens outside the try/catch that wraps the evaluation. A test should compare outputs at the knots and between them for a five-point table. The project also needs the MathNet package reference, and I should check whether anything else still uses `spline3`.